Several small faults in the protocol library need fixing, each with a unit test. LineStream always ends a written line with CR LF, whatever line end was configured. After the Mode property is set, it sends no line end at all. After a binary payload, the byte that follows is swallowed, so a line end placed right there does not end the line. ArcRecord.ToCsv runs the count into the next field and writes decimals with the current culture's separator. MemoryFile.LoadBinaryFile cannot load a file the process may only read. Logs, device commands and firmware loading should work in every locale and setup.

The LineStream faults sit together. The constructor calls SetMode(ModeSelect.Normal), which sets tx_eol to CR LF. Write only checks that tx_eol is not null, then hard-codes CR and LF into a buffer of count + 2. So a caller who passes a different line end to SetMode still gets CR LF on the wire. The Mode setter goes through SetMode(value, null), which clears tx_eol, so after `lines.Mode = Normal` Write sends bare text. The right fix is for Write to copy whatever tx_eol holds, sized by its length, and for the setter to call SetMode(value) so Normal mode gets its CR LF back. I would rather not special-case CR LF in Write, because then the configured line end would mean nothing. The comments around SetModeOnly and the constructor describe the old behaviour and need rewording.

In READ_BINARY_GETBUFF the count is tested before it is decremented. With a count of n, the parser consumes n payload bytes and then one more byte, which goes back to READ_ASCII without being looked at as text. If that byte is the line end, the line runs on into the next one. Decrementing first and leaving when the count hits zero makes the byte after the payload count as text. The existing case, "ALL=^\0\x02\r\n#12\r\n", must still yield the payload CR LF inside the line. The new case, a one-byte payload 'z' followed directly by LF, must end the line there, and the next line "N=2" must come through whole.

ArcRecord.ToCsv formats "{0},{1}" with no trailing comma, so the count joins onto the first arc field. It also uses the current culture. MonitorSample.ToString has the same culture problem. Both get InvariantCulture, and the count gets its comma. The Keithley2000 SetNumber and GetNumber have the same locale bug when they send ranges and parse readings, and they get the same treatment in their own tests.

For LoadBinaryFile, the file is probably opened with write or read-write access, when read access is all it needs. I need to check how it opens the file and ask only for read access. A permission bit alone does not stop root, so the test also sets chattr +i and clears it again in finally before it deletes the file. That ties the test to a Linux host where chattr can run, which I accept for now.

The tests should pin down exact bytes. MemoryByteStream gets a Sent buffer that records every byte written, line ends included, while Written stays trimmed for existing callers. The LineStream test writes once with 0x04 as the line end, then resets Mode and writes again, and expects "X?\u0004Y?\r\n". The CSV test switches CurrentCulture to a comma-decimal culture, restores it in finally, and checks the whole line, exponent format included.